On the result screen, tapping the free-coin button when the Unity ad never becomes ready shows the "can't open ad" alert, but the button stays disabled. The player cannot try again. Any failure to load an ad should leave the button usable again.

In ResultItemFreeCoin, the tap handler sets receiveButton.isEnabled to false right away, so a second tap cannot request another ad. The comment says that only a Google load failure turns the button back on. The Unity branch polls until Advertisement.isReady(). Once wait passes 7, it shows the "shop.error.can.not.open.ad" alert and breaks out of the coroutine, but it never re-enables the button. That timeout is also a failed load, so the button ends up stuck off for the rest of the screen.

The fix is to set receiveButton.isEnabled back to true on that timeout path, just before the yield break. The comment should also say that any ad failing to load re-enables the button, not only Google's. FreeRewardPanel needs the same fix: its timeout and its OnInterstitialFailedLoading handler should turn adsButton back on alongside doingReceiveCoin. A test should force the Unity ad to never be ready and check that the button is enabled again after the alert appears.